Several test classes expose their "second start" helpers, such as GarageTests.BoughtThingsAreSaved and DriverHasCar, as public methods. They are not tests themselves, but they look like them and probably draw warnings from the test framework's analyzers about public methods without a test attribute. They should stop being public, and GameHost.InFreshGame must still find and run them in a fresh game load.

Each test that checks persistence calls GameHost.InFreshGame with typeof of its class, the nameof a follow-up method and some arguments. InFreshGame loads the test assembly in a new GameContext, looks up the type by full name and calls type.GetMethod(method). That overload searches public members only, so the helpers in GarageTests, SignInTests, NetTests, CareerTests and MenuTests have to stay public. I want them internal, which keeps them out of the public surface of a test class. The lookup then has to ask for BindingFlags.Instance together with Public and NonPublic. Keeping Public means any method still public resolves, and leaving out Static is fine because every helper is an instance method called on Activator.CreateInstance(type). The comment on InFreshGame should stop saying "public method".

If a name ever fails to resolve, GetMethod returns null and the Invoke call throws, so one check matters most: each existing test must still reach its internal helper in the fresh load and keep its assertions. s_Isolated is only set by reflection from InFreshGame, so it probably draws a "never assigned" warning. I'll give it an explicit false initialiser and a comment saying where it gets set.